Anhui province's paper bid rule (纸质投标文件报价表和工程量清单的编制规则) has no ready export option today. Any export that follows it has to assemble the settings by hand each time. It should be available as a fixed option that produces the bid price report from the bill view, read only.

The class that holds the bid record's witnessed cost data (JGTZData) currently has no named option for the Anhui paper rule. The new paper export action builds its option on the fly. It names the option after the FjDzType and sets it to the bill view (BetViewMode.清单), read only (ExportControlMode.只读), with no action for missing data (NoneActionMode.不操作) and the 定额说明UnitIncludedLabourAssemblySet explanation. The Anhui rule needs the same settings, but under its own name and with the 投标报价报表 type. So I will add a public static readonly FjdzExportOption that carries the rule's Chinese name as its kind. Building it by hand at every call site would repeat those settings and let them drift apart.

The second constructor argument stays false and the last stays null, as in the paper action. Both still need a look to confirm what they control. The option's kind is probably passed on to MainSystemWorkspace.ExportZtbData through the provider's option.Kind. I need to check that this export accepts the rule's name as a kind. A test should pin the option's name, its type, and that it is read only and uses the bill view.